Several UI classes, including the guild base-info widget, are cluttered with redundant explicit casts. Examples are FUILabel results cast to UILabel before `.text` is set, a casted view info before `DicGet`, and an extra Component cast on the manifesto template lookup. The noise makes these initialisation paths hard to read and review, and it hides the one real dependency: the parent SociatySystemView must be open before Awake. The wanted result is the same behaviour, with the same labels, the same localisation keys and the same widget lookups, written without casts that the types already make unnecessary.

In SociatyBaseInfo, Awake pulls the manifesto template from the parent SociatySystemView. It casts that view's ViewInfo to InspectorDictionary, calls DicGet("changeDeclarationWidget"), casts the result to Component, and takes .gameObject. It then sets the "Content/tittle" label by fetching an FUILabel and casting it to UILabel before assigning Lang.get("SociatyInformation"). The same label pattern appears in InitChangeSociatyIcon, InitChangeSociatyName and the manifesto-change setup, with the keys "Army_selectSociatyIcon", "Army_changeArmyName" and "Army_changeArmySensitive".

These casts only restate what the types already give. The code writes .text straight after GetComponent<FUILabel>(), so FUILabel must expose text, probably as a UILabel subclass, and the upcast adds nothing. For the ViewInfo cast to be dropped, ViewInfo has to be declared as, or resolve to, InspectorDictionary. DicGet's return value must already expose .gameObject, so the Component cast is empty too. All of this has to be checked against the declarations before I touch the call sites, because if ViewInfo is typed more broadly, removing the cast breaks the build. The same cleanup is going into UserTitleView, SignInView, ShowHurtRoleView and YGSendGiftWidget. In those files there are also cast delegates like UIEventListener.VoidDelegate and CallBack, and (float) on the numerator of a division. I only drop a float cast where the other operand is still a float, so the division stays floating-point.

I am choosing plain removal over adding helpers such as a typed accessor or a label-setting utility. A helper would hide the lookup path, and it would add new API for what is purely cosmetic work. Keeping each expression in place and only removing the cast makes the result easy to compare with the current behaviour. I leave the Awake comment and the ordering dependency on SociatySystemView unchanged. They describe behaviour that this work does not change.

Edge cases are about overload resolution and arithmetic. Removing a delegate cast must not make a call ambiguous or pick a different overload. Removing a numeric cast must not turn a division into integer division. On the widget side, a test or manual check should confirm that each title label still shows its localised string and that the manifesto template still comes from the parent view's dictionary. A build across the affected UI classes is the main guard, and opening the guild info screen confirms the rest.